The frame display needs firmer checks, and two small faults should go. The status bar prints cursor coordinates with long raw decimals, which is hard to read, so one decimal place is wanted. The first-image axis reset should depend on whether an image is actually on the plot. Tests should also cover slit redraws, zooming to a range and by a factor, and replacing the frame with one of a new size.

Today the display resets all axes before fitting an image only when currentImage is null. That field probably tracks the latest frame handed in, not what is drawn, so it can disagree with the plot. I'll base the check on whether the model holds any ImageAnnotation yet. The empty plot's render is then dropped until an image is really shown, and the first image is fitted by the range code that follows. Separately, the main form's MouseMoveEvent handler concatenates ppv.X and ppv.Y raw; formatting both with "F1" keeps the status label readable.

For the tests, frame conversion is asynchronous, and a frame set while another is being converted is dropped. Polling alone can therefore wait for something that never comes. I'll give WaitFor an optional retry action, run after each sleep, so the test can call RefreshFrame or SetFrame again until the condition holds. The existing callers pass no retry and behave as before. The new checks should confirm that a new slit redraws its PolygonAnnotation at the new position, and that Zoom with explicit bounds sets ActualMinimum and ActualMaximum to six decimal places. Zoom(2) should leave a 100-wide x range, and a 64-pixel-wide bitmap should end up as the image annotation's source width.